Nothing today checks that usage statistics reach the update service. The app should send its collected statistics to the service during the silent update at startup and delete the local stats file once they are sent. When the main window closes, it should write a fresh stats file. A regression in any of these steps would go unnoticed: stats could stop arriving, pile up on disk, or be lost on exit. I want an end-to-end test that runs the real main form against the local stub update service and checks all three steps.

The update-service test class starts the stub update service under mono with a port, a version and a decree, waits for its "listening" line, and points both service URL settings at it. The URL is only a local variable in the constructor, so no test method can reuse it. The shared helper that opens the main form always points both settings at the closed service. So no main-form test can reach the running stub. I want the helper to take an optional service URL that defaults to the closed one, and I want to keep the URL in a field.

To check what the service received, the stub has to record incoming statistics somewhere the test can read. I plan to pass it a stats directory under the temp folder and delete that directory before each start. That way the only file in it comes from this run, and the test can read the first entry. The stub probably still needs to learn that option and write the stats payload it receives into that directory; I need to check how it handles that request today.

On the app side, StatsManager keeps its file path in a private static field, _filePath. I would rather read it through reflection in the test than widen the class's surface just for this. The test then calls RemoveStats so no stale file skews the result. It first creates the sample database, whose last update is over a week old, so the silent update runs. It opens the main form with the stub's URL and pumps messages until silentUpdateWorker is no longer busy. The order of checks matters. The file must be absent before Close(), because sending should have removed it, and Close() writes it again. So I capture its existence before closing, then assert that it exists afterwards.

Finally, the recorded payload should show that real statistics were sent, not an empty request. I check for a token attribute starting with "SPONSORA" and for a startApp element. That pins the content loosely enough to survive harmless changes in formatting.